When a streaming device drops and later comes back, the client reconnects. But it is not clear that it reacts to the device's online broadcast rather than waiting for the next retry, and the auto-discovery path can throw along the way. The reconnect should be driven by the broadcast and should log no exception.

The existing reconnect test only checks the outcome. It kills the device, waits for `Msg_Connecting` and for the old streaming process to exit, brings a new device up, and waits for `app.Streaming` to be non-null and the message to clear. That passes even if the online broadcast is mishandled and the connection comes back only through a later connect retry. It also passes if `AutoDiscoveryService` throws while handling the broadcast. The fix probably lives in the broadcast handler. When the client is not connected, an incoming online broadcast should count as the trigger to connect. That is better than letting the retry timer cover it, because recovery is then quick and deterministic.

To pin this down in the test, I name the app instance with an alias, "Room", so I can read its log. First I wait for the "connect to 127.0.0.1 failed" line. That proves the client is in its retry loop before the device comes back. After recovery I wait for the "Received online broadcat" line with connect status False. Last, I assert that the log contains no "Exception on AutoDiscoveryService". The log text in the test, typo included, has to match whatever the service writes exactly.